Component loading is not safe when several components load at the same time. The helper keeps static caches of loaded assemblies, of folders to search for dependencies, and of per-component isolated load contexts, and nothing coordinates access to them. If two threads load components in parallel, or a dependency lookup runs while another component is being registered, the shared collections can throw or be corrupted, and an isolated component could end up with two load contexts. Loading should work reliably from multiple threads while keeping today's caching and resolution behaviour.

Today ComponentAssemblyHelper keeps three static collections: _loadedAssemblies, a path-to-assembly cache; _resolvePaths, a HashSet of folders the dependency resolution handler searches; and _isolatedContexts, a dictionary keyed by component code that holds each isolated component's ComponentLoadContext. GetComponentAssemblyByFullPath reads and writes all of them. The handler registered in the static constructor walks _resolvePaths with foreach and reads and writes _loadedAssemblies. None of this is guarded.

The failures are the usual ones for unguarded collections. The resolution handler can fire on whatever thread is loading an assembly, so one thread can be enumerating _resolvePaths while another adds a folder, and a HashSet throws when it is modified during enumeration. Concurrent writes to a Dictionary can corrupt its internal state. For isolated components the check-then-create on _isolatedContexts is not atomic, so two threads loading the same component could each build a ComponentLoadContext and one would overwrite the other.

I am adding one private lock object, _sync, and taking it around every touch of these three collections. I considered switching to ConcurrentDictionary, but _resolvePaths is a HashSet with no concurrent equivalent. The isolated-context step also needs lookup, construction and insertion done as one unit. A single lock covers all three collections the same way and keeps the change small. In the handler I copy _resolvePaths to an array under the lock and loop over the copy, so the lock is never held while probing the file system or loading bytes. I also keep File.ReadAllBytes, LoadFromStream and context.LoadComponentAssembly outside the lock. Holding a process-wide lock across disk reads and assembly loads would make every component wait on the slowest one. Those calls can also re-enter the resolution handler, and I would rather not reason about nested lock acquisition there.

For isolated components, creating the ComponentLoadContext and writing the console message both happen inside the lock, so each code gets exactly one context and one message. The lookup keeps _isolatedContexts' case-insensitive comparer. The host-assembly shortcut, which recognises the helper's own assembly by name and caches it rather than loading it again, gets a locked write too. The order of operations stays the same: a component's folder is still added to _resolvePaths before its bytes are loaded, so dependency lookups triggered by that load can find the folder. Because the cache check and the later cache write are separate critical sections, two threads that both miss on the same path can still each perform a load, and the last write wins. This change does not close that gap.

A sibling copy of this helper elsewhere in the codebase has the same unguarded pattern. It is a simpler version without isolated contexts, and it gets the same treatment: its own _sync, a snapshot of the folder set in its handler, and locked reads and writes on its cache. I should still check whether any other code reaches these collections directly, since it would need the same lock.

A test should start many threads that load distinct component assemblies from different folders, whose dependencies resolve through the handler, and check that none of them throws and each gets a non-null assembly. A repeat call for an already cached path should return the same instance. For an isolated component, parallel first loads should end with exactly one context registered for its code.